The label printer implementation is out of step with the rest of the BravoRia device classes and does not build cleanly against the current shared connection API. Its command-mode checks and read-mode value use names that the other devices no longer use. The device operations, such as open, RFID lock, print buffer, raw print, auto-cutter, back-feed and buffer mode, cannot be reached by callers. When opening fails, the printer leaves its registration and event hooks attached to a connection that has already been closed. The printer should be aligned with the scanner, MSR and TTYUSB devices.

Right now the label printer checks CommandMode against MPosCommandMode.CmdModeApgDds, in both onConnectedEvent and openService. In onConnectedEvent it asks for the read-mode command with BgateDeviceReadMode.BGATE_DEVICE_READMODE_DATA. The sibling implementations for TTYUSB, scanner and MSR are moving to MPosCommandMode.MPOS_COMMAND_MODE_BGATE and BgateDeviceReadMode.AUTO_ENABLE. Each of them used its own differently named constant before, such as BGATE, MODE_CMD or CMD_MODE_PREDEFINED. The printer has to use the same names. Otherwise it does not compile against the shared enums, or at best it behaves differently from the other devices on a BGATE connection.

Several methods have no access modifier: lockRFID, openService, printBuffer, printRawData, setAutoCutter, setBackFeedOption and setBufferMode. In C# that makes them private. The class is internal partial and lists MPosControllerLabelPrinter and MPosControllerDevices as interfaces. Private members do not count as implicit interface implementations, so the interface contract is probably not met. Even if it is met some other way, callers cannot reach these methods. I'm making them public, the same as the siblings' openService. I'm not switching to explicit interface implementation because the other devices expose these as public members, and consistency matters more here. The rest of the file probably has more methods with no modifier beyond the ones I'm touching, and those still need a look.

The failure path in openService is the real behavioural bug. When IsOpen ends up false, the code awaits closeAsync(10) and sets _MPosConnection to null, then returns 1006. It never takes back what it registered with the connection. The siblings now do this cleanup first: MPosConnectionBuilderImplementation.RemoveDevice(DeviceID), then removal of the data-read, disconnected and connected handlers. The TTYUSB, scanner and MSR versions also remove onDeviceListUpdateEvent. From what I'm editing in this file I can't tell whether the label printer hooks a device-list-update handler in this class. So I'll remove the three handlers I know it uses, and check whether a fourth removal is needed. The cleanup has to come before closeAsync and before the null assignment, because afterwards there is no connection left to detach from.

There are a few edge cases. RemoveDevice runs with whatever DeviceID holds at that point, which may never have been registered because AddDevice only runs on success. I'm assuming RemoveDevice tolerates an unknown id, and that needs confirming in the builder. The later check against MPOS_COMMAND_MODE_BGATE with result == 0 stays as it is, so failed opens still never register. The read-mode change to AUTO_ENABLE changes what the device is told on connect. I'm following the siblings so all devices on a shared BGATE link behave the same.

Other code in the project may reference the old enum member names, and those references have to move too. I'll also check whether this printer's openService calls onConnectedEvent after isAvailableDeviceId succeeds. TTYUSB now does that explicitly, and without it the read-mode command might never be sent in BGATE mode.

A test should open the printer against a connection that reports the device id as unavailable. It should then check that openService returns 1006, that the device id is not registered, and that no handlers remain attached to the connection. A second test should open successfully in MPOS_COMMAND_MODE_BGATE and check that AddDevice is called and that the read-mode command uses AUTO_ENABLE. Through the controller interface, the test should also confirm that printBuffer and the setter methods can be called.